In ZoneChanged, the local variable that holds zone.Id is named zoneIndex, which suggests it is a position in a list rather than an identifier. Readers could misread the zone filter. The name should say what the value is, and behaviour should not change.

ZoneChanged copies zone.Id into a local named zoneIndex. That value is then compared with 0 to pick every lamp on the site, and matched against LampRuntime.ZoneId to filter _lampRuntimes. The filter compares an id with an id, so "index" is misleading. It invites someone to think the value is a position, or to swap in an index lookup later. Renaming it to zoneId makes the comparison lr.ZoneId == zoneId read as the plain equality it is. Inlining zone.Id would also work, but it appears twice and the lambda captures it, so a well-named local keeps the expression short.

Only the declaration and its two uses in the lampRuntimesinZone expression change. The zero check, the lazy query and the band counting stay as they are, so no new test is needed. The existing tests covering zone 0 and a specific zone should still pass unchanged. I'll probably also check whether any comment in the method still says "index".